The messaging and call-history enums lack names and values that newer message-service and call code expects: newer inbox kinds, a call entry in the message list, and friendlier names for the existing greeting choices. Without them that code cannot express what the service returns.

The message type enumeration stops at DirectSignMail = 9. MessageListItemType only knows Unknown, VideoCenter and SignMail. The last enumeration holds upper-case members like NONE, DEFAULT, PERSONAL, PERSONALTEXT and TEXT. Code being brought in speaks in other terms: DirectMail, SignMailMessage, TordelorMessage, RoamingVideo, RecordedText. It also needs kinds that have no member at all: inboxes numbered 10 to 13, a Call list item at 3, and a combined recorded-video-and-roaming-text choice at 5.

I will add the new names as aliases of the existing members instead of renaming anything. That way existing callers and stored numeric values keep working, and the new code gets its vocabulary. Only the truly new kinds get fresh numbers.

One catch is that aliases share a value. Enum.ToString and GetName may return either name. A switch cannot list both DirectSignMail and DirectMail as separate cases, so I need to check the callers' switches. I should also confirm that 5 doesn't collide with an implicit value in the last enumeration. Tests should pin each alias equal to its original and the new members at their exact numbers.